The calculation fails with a division by zero when every cost-state row of a position has quantity 0; the per-unit cost should then simply be 0. Also, Group and DirectCost positions that carry no value currently make every later Sum position in the pass be stored as provisional. Those results should be stored as final instead.

In the cost-state averaging, cCostValue holds the summed CalcPrice values and is divided by cTotalQuantity before being multiplied by cQuantity. When all rows have Quantity 0, cTotalQuantity is 0 and the division throws. I'm guarding the division inline and using 0 as the per-unit value. With no quantity to average over, no meaningful per-unit cost exists, and the later multiplication by cQuantity then also yields 0. Skipping the rows or raising a clearer error would leave the calculation unusable for such positions. A test should cover rows whose quantities are all zero, and should also confirm the 300/200 over 10/15 case still gives 20 per unit.

In the value loop, the else branch zeroes cValue and cValueIndirect and always sets bFromTemp. Because bFromTemp is never reset inside the loop, any position falling into that branch marks all later Sum positions as provisional. Group and DirectCost positions probably land there routinely without holding a pending value, so they shouldn't trigger that flag. I'm restricting the assignment by PosType and leaving other types unchanged. I'm also correcting the wording "missing" to "pending" in the comment. Tests should check that a Sum after a Group or DirectCost position is stored as final, and that a Sum after any other zeroed position is still stored as provisional.